The selected source folder is stored exactly as the folder browser returns it. Only the destination-path calculation remembers that a drive root like "C:\" already ends in a separator. Anything else that reads UserSelectedFolder has to repeat that trim. The stored value should be normalized once, when the folder is picked, so every use agrees on the separator and no caller can forget it.

Today the folder-browse handler stores fbd.SelectedPath as is into UserSelectedFolder. The copy loop then builds each destination path with SF.Remove(0, UserSelectedFolder.TrimEnd(Path.DirectorySeparatorChar).Length + 1). For "C:\Src" the trim does nothing and 7 characters are cut. For "C:\" the trim gives "C:", so 3 characters are cut and the leading separator is not counted twice. The behavior is right, but the trim lives at the point of use. Any other reader of UserSelectedFolder would see "C:\" and would have to know to trim it. I'd rather normalize at assignment. I trim the separator when the path comes out of the dialog and move the drive-root comment there. The loop then uses UserSelectedFolder.Length + 1 directly.

Edge cases: a plain folder path has no trailing separator, so it is unchanged. A drive root becomes "C:". That value is only used for its length here, but I should check any other reads of UserSelectedFolder, such as display or Path.Combine, where "C:" means "current directory on C:" instead of the root. A test should pin that both "C:\" and "C:\Src" as the selected folder give the same relative paths under a destination as before.